Negative values cannot be entered in the temperature correction box. When the user types something like -1.5, the write to register 11 fails, the entry is rolled back, and the controller never receives it. The correction is meant to work in both directions, so negative values in the allowed range have to go out as signed hundredths. Positive values must keep working exactly as they do now.

Both the KeyDown and the Leave paths for Tb_Temperature_SetTempCorrection scale the text by 100 and pass it through Convert.ToUInt16. Any negative result throws OverflowException, so the catch rolls the entry back before SetMaskValue(0xFFFF, …, 11) runs and before lastvalue is updated. The conversion is what fails here, not the range check against valuemaxreltempcorr and valueminreltempcorr. The device probably expects a signed 16-bit word in the register. My fix is to convert to Int16 and then reinterpret the bits as ushort with an unchecked cast, so -1.5 becomes -150, which is 0xFF6A. This keeps the rounding to the nearest integer that Convert gives, which absorbs binary error such as 21.37 * 100. Casting the double straight to short would truncate that instead. For non-negative values within Int16 range, the bit pattern is the same as today.

There are edge cases. Results outside the Int16 range still throw and still land in the catch. That means scaled values above 32767, which the UInt16 path used to accept, would now be rejected, so the configured min/max presumably stays well inside that range. I will make the same change in both handlers in this file. The same ToUInt16 pattern appears in other forms for registers 11, 21 and 36, and those need the same treatment. Any code that reads register 11 back probably also has to interpret it as signed, and that still needs a look. A test should check that -1.5 becomes 0xFF6A, that 1.5 becomes 150, that 0 becomes 0, that 21.37 becomes 2137, and that lastvalue is updated for a negative entry.